The offline camera test drives mouse drags and two-finger pinches by calling the engine host directly. Only the fieldOfView assertion for the pinch checks anything, and all it asserts is that the value is under 60. Testers on the console can't drag or pinch at all. I want drag and pinch as scriptable commands, with the camera's field of view shown in the screen text. Then the test, and anyone at the prompt, can check exact zoom values, including the limits.

Right now the test holds the mouse with EngineHost.SetMouse(true, 1, 0), waits half a second, and releases. For the pinch it builds two Touch structs by hand, waits 0.1, and only checks that Camera.main.fieldOfView < 60. That proves the camera zoomed in but not by how much. It also leaves the clamping untested. The console driver has no way to do either gesture, and Screen() prints the camera's position and angles but not its field of view.

I'll put one-frame "drag DX DY" and "pinch D" commands into the command switch. Each sets the input, steps the engine once, and clears the input. Screen() gets a "field of view" value, and the usage strings in both places list the new commands. Making them commands instead of test helpers means console users get them too. The test gets shorter: "drag 5 0" replaces the timed hold, and the back-view string now includes "field of view 60". After "pinch 100" it asserts 30, and after "pinch -1000" it asserts 80. That last step is large enough to check that zoom-out stops at an upper limit. The touches start 1000 px apart so the pinch ratio is easy to predict. The 30 and 80 values depend on how the camera controller scales and clamps zoom, which I still need to confirm.